Some display switches on our custom controls are ignored. On the button matrix, cell numbers still show after setting ShowCellID to False. On the grouped list box, item button icons still show after setting ShowItemButtons to False, and clicking where the button would be still fires the button event. Turning these options off should hide the numbers and icons, and a click there should count as a plain row click.

Right now the matrix paints `(CellIndex + 1)` in both cell paint paths, the one for a button and the one for an empty cell, without checking `_ShowCellID`. The list box draws `item.ButtonImage` in the hover branch and in the `AlwaysShowButtonImage` branch without checking `_ShowItemButtons`. Its mouse-move hit test sets `mouseOverItemButton` whenever the pointer is inside `GetItemButtonRect`, so a click there probably still goes to `OnItemButtonClicked`. Gating only the painting would leave an invisible button that still takes clicks. So I also gate the hit test, which makes the whole row the click target when buttons are off.

For tests, the matrix case paints once with defaults and once after turning `ShowCellID` off, and the two bitmaps must differ. The list box case hovers at x = 200 - 20 in the second row and paints, then switches `ShowItemButtons` off. It must move the mouse again, because the hover flag is computed on move and otherwise stays stale. The two paints must differ, and a click at that point must log only "item 1". Both tests compare whole bitmaps, so I move the pixel-comparison helper out of `InputLabelTests`, where it is a private function, and into the shared `Lookup` module.